On the role rights screen, a shortcut key cannot be assigned to a menu row. The shortcut column is hidden and marked disabled, so the cursor never lands on it and the pressed key combination is never captured. Users need to record Ctrl-based shortcuts per menu item.

Column 11 of the menu rights grid, FlexMnu_Rights_Menu_ShortCutKeyDisply, carries the tag "Disabled ReadOnly". The grid keeps the current cell out of a disabled column, but Dgv_KeyDown only builds the shortcut when CurrentCell.ColumnIndex is that column. So the key press is never seen there. I want the column read-only, so typed text cannot go straight into the cell, but not disabled, so the cursor can sit on it and KeyDown can catch the combination. Making the column editable would be wrong, because the value has to come from the captured keys, not from free text. I'll leave a comment saying why it is read-only but not disabled.

There is a second fault in the KeyDown handler. It stores e.KeyValue, and under Mono that value keeps the modifier bits. I'll switch to e.KeyCode so the key code has no modifiers. e.Control, e.Alt and e.Shift are still read on their own. A test should put the cursor on a menu row's shortcut cell and press a Ctrl combination, then check that it is saved. It should also check that a reserved combination is refused.